The passive project does not compile. c_passive is split across several files, but this file declares it as a plain [Serializable] class rather than a partial one. Several files also declare the same fields a second time. The goal is a clean build with each member declared exactly once and the calculation logic left unchanged.

In this file, c_passive is a non-partial class marked [Serializable]. Other files declare c_passive as partial, so the compiler rejects the mix. The block of summer-ventilation fields here starts at DesignExhaustVentilationACHSummer_1_h, runs through RoomVentilationVolume_m3, AirChangeRateByNatural_1_h_summer and Choice_2015_CoolingCalc, and repeats fields that c_passive.cs or c_passive.21.cs probably already declare. That gives duplicate-member errors. I am making this declaration partial and dropping the attribute here, because it should be stated on a single part. I still need to confirm which part keeps [Serializable], since another part drops it too.

I could delete the duplicated field blocks outright. Instead I am wrapping them in #if PASSIVE_FIELDS_COPY so the copy stays in place but is not compiled by default. I am applying the same treatment to the parallel blocks in the sibling files. The wrapping must not swallow calc_SummerVentilation, which follows the block. I am also removing usings that name namespaces and a type nothing builds against: PEPSIO_Import.USysIndep.Domain, scriptum and passive.Functions. A test should check that the project builds without the symbol, and that calc_SummerVentilation still reads and writes the fields as declared in the main files.